In the older stages (the "Mission" and test scenes), the legacy HUD (InGameUIMg) never learns how the hero is doing. Its hp display does not move when a heart is lost, and clearing the stage or losing the last heart never brings up its result panel, so the player has no way to reach the exit. The game manager should keep that HUD's hp current while playing and show its result: a clear when the stage's goal is reached, a game over when the final heart goes. Scenes without the legacy HUD must behave exactly as they do now.

Today GameSystemMgr reports only to new_ingame_ui through ingameUI_Mgr. Update checks the mission and gates input. The clear path sets isMissionClear, drops inputOn and pokes the new UI's quest and clear popup. checkSkill logs the lost heart on HERODEAD and then applies the hero's skills. None of these touch InGameUIMg, so in a stage whose HUD is the legacy one, the hp and the result stay frozen. I'll give the manager an optional public reference to the legacy HUD, null where a scene has none, so every call is guarded. The older-stage setup can assign it, hide new_ingame_ui, and leave it in the scene for the hero and enemies that still report to it.

For hp, I push the percentage every frame from Update, after the null checks on gridMap and playerBase but before the input gate. That way the bar still follows during a pause or after death. Dividing by getMaxHp needs a guard for a max of zero. Polling is simpler than hooking every place hp changes. For the clear, Update_Result(true) goes beside the existing clear handling. For the game over, checkSkill already sees HERODEAD. I'll call Update_Result(false) only when GetNowHP() is at or below zero, so an ordinary lost heart only lowers hp and does not end the round.

A test should load the test scene and take a lost heart, checking that the hp falls and no result appears. It should then lose every heart and expect "Game Over". In another run the goal is reached and the result should read "Stage Clear". In both cases tapping the result's exit should leave. The field report for new_ingame_ui should skip stages that carry the legacy HUD.